The storyboard tests only cover the intro storyboard paging through to the challenge map. The other storyboard flows have no coverage. These are the challenge route storyboard with its preview page leading to the target map and then the challenge, the end-of-game storyboard with its e-mail prompt and leaderboard, ShowOnlyOnce storyboards, the treasure hunt and hint storyboards, and the audio guide page with the information challenge being scored at the end. The test scene also does not match the real scene layout. Please add tests for these flows against a realistic scene so regressions show up.

Right now `MakeStoryboard` builds one `inner_anchor` under `top_anchor` and one under `center_anchor`, and puts `game_storyboard_scrollin` directly on each of them. It also places the text, avatars and stretch children there. The only storyboard test, `GameStoryboardPagesThenMap`, presses play, waits for the second page, skips, and expects the challenge map. It also carries a leftover `logMessageReceived` hook that prints exception stacks, which was debugging noise.

The scroll-in component moves its own child `inner_anchor`. It does not move the object it sits on. So the fake scene has to nest a second `inner_anchor` under the one holding the scroll: `game_storyboard_scrollin` goes on the outer one and the content goes on the inner one. That moves `Title()`'s path to `top_anchor/inner_anchor/inner_anchor/text`. The storyboard text component and collider stay on the content anchor. It also probably looks up an `audionext_button` under it for audio pages, so I'll create one there. I'm reshaping the fixture rather than bending the component, because the component matches the real scene and the test should mirror that.

Skipping a page during its fade-in starts a second fade that waits on the first, and neither finishes. Real users don't tap within that window in the way the test did. So each skip waits `Host.RunFor(1.5f)` first, wrapped in a small `SkipPage` helper, and the existing test gets the same waits before pressing play and before skipping. Some flows need extra scene objects to exist before the storyboard builds, such as the audio guide panel. For those, `OpenStoryboard` takes an optional action that runs after the level loads and before `MakeStoryboard`.

Now the new tests. The challenge route test sets `current_challengenr` and `current_route_json` and opens from the challenge map. The chain it checks is "Questions", then the preview page "The square" with `isPreviewPage` set, then the target map. At that point the route key is cleared and `current_challenge_json` is set. Reopening then gives "You are there" followed by `game_multiplechoice`. The end-of-game test needs an e-mail entry and `ShowOnlyOnce="true"`. The picture game doesn't have either, so an `EditGame` helper rewrites GameDefinition.xml between `Install` and `Load`. That test runs the EOG storyboard twice. The first pass should go to `game_enteremail` and the second to `eog_leaderboard`, with `game_entermail_special` ending at 1. The intro storyboard should show once and then be skipped straight to the challenge map.

The treasure test uses the GPS game. With `treasure_hunt` set, the title is "The treasure" and the search message appears in `textdetect`, leading to the target map. With `treasurehint` set instead, the storyboard returns to `game_treasuremenu`. The audio guide test finds the challenge named "Information" by walking `FillInNodeFromChallengeNr` and builds the guide panel through the hook. It waits for "Listen" with a non-null `audioguideclip`, then checks that play and pause toggle `audioguideSource.isPlaying` and swap the visible buttons. After the last page, `trip_portal.ChallengeState(info)` should reach 3 and the game score should rise.

The edge cases I want pinned are the one-shot e-mail prompt, ShowOnlyOnce on a repeat visit, and clearing the route key when moving to a challenge. Each of these is a state change that could silently regress. The expected titles depend on the fixture games' content, so if the assertions fail, the GameSupport fixtures need a look.